The pay-state info page turns values into strings that already are strings. It does this for the request's action parameter and for the two status texts placed into the page template. This clutters the code. I want those redundant conversions gone, with the page's behaviour and rendered output unchanged.

Request["action"] already returns a string, and the code calls ToString() on it only after checking that it is neither null nor empty, so dropping that call changes nothing. CZTS and YX_zt go into the template's {$YX_czts$} and {$Hope_Jyzt$} placeholders. If they are strings, their ToString() calls are also no-ops, but I still need to confirm their declared types.

There is one edge case. If either value could be null, today's ToString() would throw. Passed straight to Replace, a null would instead just blank the placeholder. I'll check that both are always assigned before the template is filled. The login page has the same kind of noise around its parameter values, and I'm cleaning that up as part of this. A check should confirm that the close action still updates the order and that both placeholders render the same text as before.